The education/chef game logic compares states and sources against bare integers everywhere: chef status 1, 2 or 3, use-skill status 1 or 2, event status, mission type and mission status, and food source codes such as 1, 3, 4 and 7. Nobody can tell from reading what `status == 2` or `createFoodByReward(id, 3, true)` means, and it is easy to pass the wrong number. Every such literal should be replaced with a readable name for its meaning, while gameplay, saved data and the values in use stay exactly the same.

Right now this class decides almost everything with literal integers. Chef selection keeps only chefs with `status == 3`. The stage unlock loop starts chefs whose status is 1 and whose config stage is reached. The counters look for status 2 ("unlocking") or anything other than 3. Use-skill bonuses are added or removed depending on `useSkillData.status == 2`. Events count as active when `status > 1`. Merged food is recognised by source 1 or 7. Mission helpers call `statMission(2..5)`, and the "all" mission is type 1. Each number only makes sense if you remember which table it belongs to. The same number 2 means "unlocking" for a chef, "unlocked" for a use skill and "unlocked" for an event, which is the most likely way for someone to mix them up.

The fix is to give each of these domains its own set of named values and use them wherever the raw numbers appear now. That means `ChefStatus` (Lock, Unlocking, Unlock), `ChefUseSkillStatus` (Lock, Unlock), `EventStatus`, `FoodSource` (Compound, Buy, Produce, Reward, AutoCompound), `MissionType` (All, TapButton, HealZombies, BuyPlants, WatchAds) and `MissionStatus`. The values have to be exactly the old literals: Unlock 3 and Unlocking 2 for chefs, Unlock 2 for use skills and events, Compound 1, Buy 2, Produce 3, Reward 4 and AutoCompound 7 for food, and mission types 1 through 5.

I am defining these as integer constants and not C# enums. The fields and parameters involved are plain ints. `statMission(int type)` takes an int, and the source parameters take ints. Several of those parameters use the value as a default argument, for example `compound(..., int source = FoodSource.Compound)` and `createFoodByReward(int id, int source = FoodSource.Reward, ...)`, and that requires a compile-time const int. Switching to enums would mean retyping the data fields and probably touching serialized save data, which is a much riskier change than renaming literals. Resource ids appear to have their own type already, so where one is compared against an int id it needs an explicit cast.

One edge case is the ordered comparison `item.status > EventStatus.Lock`. It keeps its meaning only because Lock stays 1 and every higher state stays above it, so the ordering of those values must not change. The use-skill add and remove paths test the opposite conditions around Unlock, which is exactly the old `== 2` / `!= 2` pairing. The comment above them still talks about "status 2" and could be reworded to match. `getFoodAutoId` clamped to `currentMaxId` and the production call keep working as before. They now just pass `FoodSource.Produce` instead of 3.

The same replacement has to happen in the other places that use these numbers. That includes the chef UI views and the skill icon visibility, `Food.compound` and its merged-food check, `ClaimRewardParameters` defaults, `EventData` initialisation, `UnitManager` defaults and its unit group indices, `buyFood` and the highlight sorting layers in the UI, and `ProduceRule`. In `ProduceRule` one call currently passes `ProduceGoldPlateCount` as the source argument to `createFoodByReward`. I intend to pass `FoodSource.Reward` there. That call still needs a look to make sure that is the intended source and not an accidental change in behaviour.

A test should fix each constant to its former literal value, so that a later renumbering fails immediately. Beyond that, it should check that chef selection and the unlocked, unlocking and locked counts match on a mixed list of chefs. Use-skill bonuses should be applied only in the Unlock state unless forced. Food created with Compound or AutoCompound should raise `compoundCount`, while Produce, Buy and Reward should not. Calling `compound` and `createFoodByReward` without a source argument should still record 1 and 4. Finally, the "all" mission should be found by type 1 and excluded from the regular mission list.